The service that stores event messages in each user's database runs all its work through TaskEx.Run. That is a helper from an older async compatibility package, not the Task.Run built into the framework. This ties the service to that package and makes it awkward to build and test on a current framework.

The service should use the framework's own way of running work on a pool thread. Its behaviour must not change: each call still runs off the caller's thread, returns the same task types, and reports errors through the returned task so that awaiting callers and async tests see them.

Today every public method wraps its body in TaskEx.Run. This covers SetReceived, Update, Delete, Save, GetAllForUser and GetUnreceivedForUser. Inside each, a connection is fetched for the user and ExecuteTransaction is called on it, and the class comment names TaskEx.Run as well. Task.Run has the same shape. An Action lambda gives a Task, and a lambda returning a List<EventMessage> binds to the Func<TResult> overload and gives Task<List<EventMessage>>. The Func<Task> overloads don't apply because none of these lambdas returns a task. So I can swap the call in place and update the comment to match, without changing any signature.

I could instead turn the methods into async methods, or keep a small local shim named TaskEx. A shim would keep the old dependency in spirit. Going async adds nothing, because the database calls inside are synchronous, and the stated point of the class is to push them onto a pool thread. A direct swap keeps the meaning and the diff small. The key thing to keep is how errors travel. An exception thrown inside the lambda, for example from GetConnection, must fault the returned task and must not be thrown synchronously. Task.Run does this, just as the old helper probably did.

Other uses of TaskEx elsewhere, and the package reference itself, still need a look so the dependency can be dropped cleanly. A test should pin the error path through the real service. Give the connection holder settings that list only one database, ask for a user whose DatabaseName is a different one, and await GetAllForUser. The test should assert that the awaited task throws and that the message names that database, which shows the failure comes back through the task.